Creating or extracting password-protected zip archives through the zip helpers fails or mangles entry names because of how the default code page is set beforehand. Archives should be written and read reliably, with entry names surviving a round trip, including non-ASCII names.

Before doing any work, CreateZip sets ZipConstants.DefaultCodePage to 1, and so do ExtractArchive and ZipArchiveHelper.CompressDirectory. The value 1 is not a real text encoding; on Windows it is a placeholder meaning "the OEM code page". Depending on the runtime and library version, it probably either throws when the value is assigned or applied, or maps names through an unexpected encoding. Setting it to 0 asks for the system's default code page, which the library can resolve.

I considered removing the assignment entirely, but every helper sets this global explicitly. Keeping the assignment and changing the value keeps that intent. It has to match across the compress and extract paths, and across the other helpers that set it, since the setting is global and the last caller wins. Tests should cover a full create-then-extract round trip with a password, including a file whose name has non-ASCII characters. They should check that no exception is raised and that the extracted names match the originals.